The chart's price scale does not take its colours from the application theme. Its background, border, tick marks, labels and horizontal grid lines stay fixed when the user switches theme, unlike the rest of the UI. Other chart code also lacks a public way to read the scale's drawing resources, grid-line step, minimum label step and disabled menu items. The scale should follow the active theme and offer these settings openly, as the time scale is being changed to do.

The price scale keeps its state in protected internal fields such as markingsEnabled, menuActions, the show flags and gridPen, plus IsMinAxisStepDeltaUsed. None of these give outside drawing or settings code the scale's brushes and pens, so the colours cannot come from the current theme. I will add read-only properties that build a new SolidBrush or Pen from AppHost.AppContext2.GetUiContext().AppTheme.Colors on every read, using Chart_PriceScaleBackColor, Chart_PriceScaleAxisColor, Chart_PriceScaleTextColor and Chart_GridPriceColor. I will build them on every read rather than cache them in fields refreshed by a theme-change hook. That way a theme switch shows up on the next paint with no extra state, and the time scale is getting the same treatment.

The grid pen is the edge case. If gridPen is set, that pen is returned instead of a themed one. Callers therefore get a shared object in one case and a new one in the other, so call sites need to dispose carefully. I also expose CustomLineStep and MinAxisStepDelta, both defaulting to 1, and return menuActions as the list of disabled menu items. Because that is the same list, edits to it change the scale. Tests should check that after a theme change the brush and pen colours match the new theme, that a set gridPen wins, and that the defaults are 1.